Many test classes in the Messages test project switch the thread culture to pt-BR (one uses invariant) and then restore it, each with its own hand-written save-and-restore code. We want one shared, consistent way to do this, so that tests cannot leak a changed culture into other tests.

Right now FechamentoClienteTests stores CultureInfo.CurrentCulture in a readonly field, sets pt-BR in its constructor, and puts the saved culture back in Dispose. Other test classes do the same thing in slightly different forms. Some use try/finally inside a test method, one uses a local EmPtBR(Action) wrapper, and one sets Thread.CurrentThread.CurrentCulture to InvariantCulture. The logic is identical each time, but every copy is a chance to forget the restore or to capture the culture at the wrong moment.

I'll add one small internal disposable in the test namespace. It captures the current culture when it is created, sets the culture it is given (either a CultureInfo or a culture name), and restores the captured one on Dispose. In this class it becomes the field initializer, and Dispose forwards to it. The capture-then-set order has to stay the same, because field initializers run before the constructor. After this the System.Globalization using is no longer needed. Existing pt-BR formatting assertions should pass unchanged.